Looking up a grab target's collider index breaks when the root object has more than 127 colliders. The index counter wraps around instead of stopping, and the shared collider cache is not fully cleared afterwards. Large hierarchies should return "not found" cleanly and always leave the cache empty.

Both the search loop and `ClearColliders` use an `sbyte` counter compared against `_reusedCachedColliders.Count`. Once the counter passes `sbyte.MaxValue` it wraps to a negative value, which is still below `Count`. The next access then uses a negative index. The collection is probably a `List<Collider>`, so that access likely throws rather than "never finds the target" as the comment says. In `ClearColliders` the same wrap means entries past 127 are never nulled, and the static list that all grab targets share can keep stale references.

I'll switch both counters to `int`. In the search I'll also bound it with `i <= sbyte.MaxValue`, because only the first 128 indices fit the encoding. The match then casts to `sbyte` on return. Index 127 itself must stay valid. `ClearColliders` needs no limit and should walk the whole list. I should confirm what the method returns after the loop on a miss, and whether the cache gets cleared on that path too.

A test should build a hierarchy of more than 128 colliders. A target at index 127 should return 127. A target beyond that should give the not-found result without throwing. Afterwards every cache entry should be null.